Several local variable names in the scene-transition code are misleading. A local called `current` holds a scene count in one place and, in another, shadows the static `Transition.current`. These locals should get clear, descriptive names so the reload logic reads correctly, with no change in behaviour.

In `ReloadScene_Function`, the local `current` holds `SceneManager.sceneCount`, which is a count of loaded scenes, not a "current" anything. It is compared with 1 to decide whether a plain `LoadSceneAsync` is enough. In the reload method, a string local also named `current` takes the active scene's name. That local shadows the static `Transition.current`, so the field can only be reached by qualifying it, and a reader can easily mix up the scene name with the transition instance. I'll rename them to `sceneCount` and `sceneName`. This is part of a wider naming sweep that also cleans up locals such as `dot0`/`dot1`/`dot2` and `renderer`, and the static field `shaderedColliders`.

I'd rather keep the locals than inline `GetActiveScene().name` into each branch. Reading the name once means both branches pass the same value. Once the shadowing is gone, the `Transition.current` qualification is no longer required. I'll still keep it, because it makes plain that this is the static field. Nothing about control flow or values changes, so the main check is that the code compiles. A test should confirm that reloading with and without an active transition still reloads the active scene by name.